The prayer-and-bombs test doesn't reach the temple's bomb screen the way a player does. It loads the tables and the player's bombs itself, hangs a bomb view under a camera it makes, and sets up the server connection by hand. So it checks a screen no player ever sees, and it can pass while the real route from the world map is broken. The test should enter the temple from the world map and pick the bomb store, the Temple entrance's second item. Its check of how many bombs a player has saved should also be usable by other tests, such as one that buys a bomb in the store.

Right now the test builds the temple itself. `TempleTables` asks `GameRun` for the level config, finish-time-cost and bomb tables, opens the database to load which bombs are unlocked and owned, and closes it. `OpenTemple` then makes a "UI Camera" object with a `UICamera`, puts a "TempBombView" object under it, and adds a `TempBombViewController` there. It waits until `PrayManager.Instance.prayPlayersList` has entries and returns the controller. Before any of this, the test makes a new player with a server, calls `InitCenterServer` and waits for its reply, then runs `WonFirstLevel`.

Each of those steps copies something the game does on its own, and the copies can drift. The test decides which tables get loaded, where the view sits, and what the server has already answered. If the world map stopped loading the bomb table, or the Temple entrance led somewhere else, this test would still pass. It also keeps its own setup that other tests can't share.

So I'll lean on the shared helpers in `GameRun`. `NewPlayerServed`, passed `WonFirstLevel`, gives a served player who has cleared the first level, in place of the hand-made server start. `OpenTemple` becomes entering the temple through `EnterTemple(1)` and choosing item 1 with `ChooseTempleItem<TempBombViewController>`. That is the same path the ballot test takes into the Fortune entrance with `EnterTemple(0)`. It still waits for the prayer list and one more frame. The test only reads bombs through `Bomb(index)`, so the returned controller is no longer needed and `OpenTemple` can return nothing. `TempleTables` goes away, because the game now loads those tables on its own way in. I'd rather not keep a thinner version of the hand-built view, because that would still miss the world map route, and the route is the point of the test.

The edge cases are the second visit and the gem count. The test leaves through `TableMD5ErrorScene` and moves the server clock forward an hour. It then calls `OpenTemple` again, which now means a fresh entry from the world map, and that is the realistic way back. On gems, the test adds 100 and asserted `100 - cost` afterwards, which assumed the player started with none. A served player may well start with some gems; the store's new bomb test expects 10 left after buying a bomb. So I'll read `TempleData.Instance.GetGems()` just before praying again and check that exactly `cost` was taken from that.

Outside this file, the store tests want to check that a bought bomb reaches `playerBombTable`. `SavedBombs` already reads `own` from that table, so I'll make it `internal` rather than copying the query. `ABombBoughtOnTheBombTabIsSaved` can then call `PrayerAndBombsTests.SavedBombs(501)`.

The test should still show that bomb 501 sits first. Praying for it, then coming back an hour later, should show a negative `remainTime` and an active collect button. Praying again and tapping finish should cost `FinishTimeCostTable.CalcGemValue(3600)` gems, shown on the finish label. After that the saved count should be two more than at the start, and the select-friends button should show again. All of this now runs on a temple reached the way a player reaches it.